In MadeWithField, the locals that hold the recorded tool name and the trimmed typed text are named `end` and `before`, which say nothing about what they hold. The names should say what each value is, so the save logic reads correctly and is easier to review.

In OnParametersSet, the image's recorded MadeWith value, or an empty string, sits in a local called `end`. It replaces `_text` only when the image changes or there is no pending edit, and then it becomes `_saved`. In Commit, the trimmed box text is called `before`. It is compared with `_saved`, passed to Stamps.SetMadeWith, and copied into `_saved` only after the store succeeds. Neither name fits: `end` is the stored value, and `before` is the new value the user typed. I am renaming them to `recorded` and `typed`, which match the words the comments already use.

This is a rename only, so behaviour must stay exactly the same. The trim-then-compare early return stays, and so does the order in which `_saved` moves only after a successful save. I am tidying nearby unclear names the same way: the `_composedFrom` tuple gets named fields, and the ShotPicture and ShotStartImage locals get clearer names. The existing tests should pass unchanged. They are worth checking that " X " against a saved "X" still saves nothing, and that a failed save is retried on the next blur.